The buttons on the printer-selection dialog (print and return) still render as stock WinForms buttons. Most other dialogs in the app are being moved to the project's own button control, so this one looks inconsistent. The print and return buttons here should use the shared custom button, so the dialog matches the rest of the application's look and behaviour.

Right now InitializeComponent in FrmSelectMultiPrinter creates btnOk and btnReturn as plain System.Windows.Forms.Button. It sets UseVisualStyleBackColor to true, so the OS theme draws them. The fields are declared with the same stock type. The project has a MyButton control that sits in the System.Windows.Forms namespace, and the other dialogs getting this treatment (the cheque template, scale print, ghorfeh history and similar forms) all make the same swap. The fix is to change both the constructor calls and the field declarations to MyButton. I'd rather do that than subclass or restyle the buttons at runtime, because the designer serializes the type and a runtime patch would drift from what the designer shows.

I also want UseVisualStyleBackColor set to false. With it left true, the visual-style renderer probably paints over whatever background MyButton applies, and the custom look wouldn't show. Size, TabIndex, Text and the Click handlers btnOk_Click and btnReturn_Click stay exactly as they are, so behaviour doesn't change. The code-behind needs a quick look in case it relies on anything specific to Button, though MyButton presumably derives from it. To check the result, open the form in the designer, confirm it loads, and confirm that both buttons are MyButton and still fire their handlers.